When a user edits the quantity on an APU line and then cancels or enters invalid text, the value does not go back to the quantity that was showing before the edit. Reverting must restore exactly the value the user saw, so a cancelled edit never silently changes the line's quantity.

Right now BeginCantidadEdit stores the backup from CantidadBase, and CommitOrRevertCantidadEdit falls back to CantidadBase whenever no backup exists. The edit itself, though, works on Cantidad: the text comes from CantidadText, and a successful parse assigns to Cantidad. So the revert path restores a different property than the one being edited. Wherever CantidadBase and Cantidad differ, probably because Cantidad is derived or adjusted from the base, a cancelled or unparseable edit writes the base into Cantidad and visibly changes the line.

I want both the backup and the fallback to read Cantidad, so they match what the edit shows and what a commit writes. I keep the ??= so that a second BeginCantidadEdit call does not overwrite the first snapshot. A test should set Cantidad to a value different from CantidadBase, begin an edit, and then revert three ways: with forceRevert, with blank text, and with unparseable text. Each time Cantidad must return to its prior value.